Ice Shard misbehaves in three ways. The eighth spawn point (index 7) sends the shard far from the player, because the whole position, player coordinates included, is tripled. When a shard's chill roll hits an enemy that already has Vaporize, the Vaporize is fed an extra time on top of the normal once-per-hit feed. A shard that reaches its target goes back to the pool without its elapsed time reset, so a reused shard can carry old timing into its next flight. All eight spawn points should sit at fixed offsets from the player, and reused shards should start fresh.

Each of the three initializers has the same switch that turns an index into a spawn location around the player, or around a passed-in location. Indexes 0 to 6 build plain offset vectors. Index 7 builds the vector for (x + 9, y − 10.5) and then multiplies it by 3. That scales the player's own coordinates as well, so the target drifts further off the further the player is from the origin. The comment above the switch even describes this as if it were intended. Nothing about the pattern suggests a deliberate long throw. The other diagonal, index 6, uses the same 9 and 10.5 magnitudes without scaling.

The fix is to drop the factor in all three places: the player-based initializer, the one taking locaitonX/locationY, and the Ice Prison one. I also need to rewrite the comment so it no longer documents the tripling. I keep the note that indexes outside 0–7 leave location unchanged, because that is still true. I considered scaling only the offset by 3 to keep a "far" point. But no other index does anything like that, and the offsets elsewhere all sit in the same 9 to 10.5 range, so a plain offset is clearly what is meant.

The hit path rolls Random.Range(0, 100) <= 5. When the enemy lacks Chill at 1 stack, it adds a ChillDebuff and then either feeds an existing Vaporize or, if Burn is present, creates a new VaporizeDebuff. Existing Vaporize is meant to be fed once per hit further down in the handler. So on the rare chill roll, an enemy with Vaporize gets fed twice. I will keep only the creation case here, and guard it with a check that Vaporize is absent and Burn is present. The comment will point at the single feed. FrostAura has the same structure per tick, so it gets the same treatment with its own comment. I should still check that the later feed in this handler really runs once per hit, so removing this branch does not drop the feed entirely.

In moveToLocation, the shard releases itself straight to Pools.GameManager.Instance.Pool.ReleaseObject once its position equals location. The exact-equality check is fine, because MoveTowards lands on the target. The problem is that this path skips whatever reset the projectile's normal release does, so elapsed carries over into the next use. Routing through ReleaseProjectile keeps the reset in one place instead of duplicating it here. I need to check that ReleaseProjectile really does release to the same pool and reset elapsed as I expect.

Edge cases: if ReleaseProjectile also does anything beyond resetting and releasing, calling it here must not double-release a shard that some other path, such as a lifetime timeout, might also release. The early return stays, so nothing moves after release. For Vaporize, an enemy with both Burn and Vaporize should now get no new debuff on the chill roll. An enemy with Burn and no Vaporize still gets a new VaporizeDebuff lasting 2 seconds times Duration.

Tests should pin down four things. Index 7 with the player at a non-origin position yields exactly (x + 9, y − 10.5, 0) in all three initializers. A forced chill roll on an enemy with an existing Vaporize changes that Vaporize by exactly the once-per-hit amount. A Burned enemy without Vaporize gains one VaporizeDebuff. A shard that reaches its location, is returned to the pool and is pulled out again starts with elapsed reset.